When help mode is active, each line's check coroutine waits 0.1 s, starts pause_line01rtl, and then still falls through into the "no block matched" fallback and the newwin/winpres test. The help path should stop at the handover so the line is handled only once, after help closes.

In the help-mode branch, the check coroutine never touches linecheck and evaluates no pattern. It waits 0.1 s and starts pause_line01rtl. StartCoroutine does not wait for that routine, so execution goes on to the 2000 test. That calls checksymb0l13rtl here, which probably hands the spin on to the next line. Then comes the newwin test, and newwin can hold whatever is in it after the wait. pause_line01rtl presumably checks this line again once help is closed. If so, the fallthrough and pause_line01rtl both move the sequence on from one line.

I end the help branch with a yield break right after starting pause_line01rtl. I keep the existing StartCoroutine call and do not restructure the fallback into an else. That leaves the scoring path, where linecheck 2000 or a positive newwin leads on as before, untouched. The same fix is needed in every per-line checker, and the comments claiming that the help path reaches the fallback have to go. A test should enter help mode and confirm that neither checksymb0l13rtl nor winpres runs from this call. Only pause_line01rtl should continue the sequence.